When a player buys a gold pack in the shop, the purchase completes and is finalized, but the player probably never sees the gold celebration for it. The result sits in the client's stored shop result. After a paid purchase completes, the gold celebration panel should appear with the purchased-gold title and the bought pack's name. The stored result should then be used up so the celebration shows only once.

Today the paid path in the realm tests covers the purchase being consumed and sent to the realm box. The box's completion yields the gold pack's result, the pending transaction clears, the shop returns to Idle, and TransactionFinished goes back. That result is the celebration's data, and it lands in ClientRealmState.LastShopTransactionResult. As far as I can tell, nothing turns it into a visible celebration and clears it, so the player gets gold silently and a stale result lingers. I want the client UI to notice the completed result, open GamePanelType.CelebrationPanel through the GamePanelManager, and fill it with the localized PurchasedGoldTitle and the pack's "Shop_Item_" name. It should clear LastShopTransactionResult as it does so. Consuming the result at the point it is shown, rather than leaving it set, keeps the celebration from appearing again on a later frame or re-entry. The exact hookup in the other client files still needs a look.

The test should extend the existing paid-purchase case rather than add a new one, since it already drives the full flow. The panel may open some frames after completion, so it steps the host up to 60 frames until the panel is visible. It then reads the PanelTitle and ContentTitle texts and checks them against the LanguageManager's strings for PurchasedGoldTitle and ShopItemType.GoldPack0. It also asserts that the stored result is null and that no exceptions were raised.